The Execute handler for the "roleAttrFreeToRoleAttr" notification uses meaningless local names like obj and aaa, and it copies the notification name into a temporary it never needs. This makes the code hard to read. Clean up the naming without changing behavior.

Right now Execute copies notification.Body into a local called obj and notification.Name into a local called name, and it switches on name. In the "roleAttrFreeToRoleAttr" case it casts obj to int[] as aaa and passes the first four elements to proxy.sRoleAttrFreeToRoleAttr. None of these names say what the data is. The name local is used only once, by the switch. I will rename obj to body and aaa to attrPoints, since the four values are the attribute points being moved from free to role attributes. I will switch directly on notification.Name and drop the name temporary.

This is purely a readability change. The cast, the indices 0 to 3 and the call to the proxy all stay the same. The existing edge cases still behave as before: a body that is not an int[] throws on the cast, and an array shorter than four throws on indexing. I am not adding guards here because that would change behavior. The locals are method-scoped, so no other code needs updating. A test would only confirm that the proxy still receives the same four values in order.